The acknowledge-reminder screen is out of step with the session options, schedule event query and screen base class it relies on, which now use different, readable names. It should build against them again and behave as before: reject reminders whose source the user cannot read, load the event by its id, and keep the screen-counter check turned off.

Today, when the reminder is valid, the screen takes the schedule's source entity and treats the user as blocked when Session.Options.CanAccess returns false. It then loads the event through a ScheduleEventQuery built with QueryMode.Default, keeping only the first row. It also turns off a base-class switch through an override with an unreadable name. The surrounding code now speaks a clearer vocabulary. ListViewBase calls Options.CheckSelect, CheckUpdate and CheckDelete. ContractReminder builds the same query with ScheduleEventQuery.na.EventId. The MainMenuRenderer overrides now use ShowScreenCounter and ValidatesScreenCounter. The screen probably no longer matches the base or these helpers.

My plan is to align all three calls. CheckSelect is the read check, and reading the source is what this access test means. I use the na.EventId mode, mirroring ContractReminder, even though the name "na" is unclear. The override becomes ValidatesScreenCounter and still returns False. I'm leaving the IsNumeric guard in front of CInt alone. Tests should pin down three things: a source the user cannot select is still rejected, a numeric id still loads its first event, and a non-numeric id still does not throw.